Several local variables in the enemy manager have names that are vague or misleading, which makes the spawning code harder to read and review. The counter used when deciding whether another enemy of a given type may spawn is named as though it held the per-type cap, when it actually counts how many of that type are alive right now. The spawned enemy's AI component and the generated target points also go by throwaway names. I want these renamed so each name says what the value is, with no change to how spawning or target placement behaves.

Today the spawn loops, both the campaign-wave path and the two probability-wave paths, declare an int called totalAllowedAtOnce and set it to zero. They walk the enemies list, skip null entries, and increment it for each live enemy whose name is "Enemy_" plus the prefab's name. They also increment it for any entry whose name starts with "Clone_" when the prefab has an EnemyPilotClone component. They then check it against maxAllowedAtATime with a strict less-than. So the variable holds a live count, not an allowance. Anyone reading the condition "totalAllowedAtOnce < maxAllowedAtATime" could easily think two limits are being compared, and that misreading is the real cost here.

The fix is a pure rename. I'm calling the counter alreadyAlive, because that describes exactly what the loop accumulates. The comparison then reads as "alive so far is under the cap". I could have pulled the counting into a shared helper, since the same loop body appears three times with only the prefab source differing. But that changes structure, and it would need care around the campaign path indexing enemyPrefabs[rand].prefab versus the probability paths indexing prefabs[i]. I'm keeping this to names only so nothing about behavior can shift. A helper can come later as its own change.

Two other spots get the same treatment. In the enemy-creation code, the BaseAI fetched via GetComponent is called eTemp. I'm renaming it enemyAI; it is initialized and given its powerup from DropManager.Instance.AddItemToMinon(), and that stays the same. In the target-generation loop, the instantiated enemyPoint is called temp. Each iteration builds a target, so target fits. Its name "EnemyTarget_" + i, the random position scaled by fieldWidth with y forced to 15, the add to targets and the parenting to this transform all stay exactly as they are. The debug branch still enables the MeshRenderer.

For edge cases, the main thing is scope collisions. The new names must not shadow a field or another local in the same method. The loop variables are i in the campaign loop and j in the probability loops, and neither clashes with alreadyAlive. The targets list is plural and the loop local is target, which is close but distinct. I still need to check that the class has no member field already called target or enemyAI. A local with the same name would shadow it silently and compile fine, so that's worth a quick search. AddItemToMinon keeps its spelling because it belongs to another class and renaming it is out of scope.

Nothing else in the project should need touching, since all of these are method locals. No serialized fields change, so Unity inspector data and prefabs are unaffected.

Testing-wise, the behavior to pin down is unchanged spawning. A wave should still refuse to spawn a type once the live count of "Enemy_"-named instances reaches maxAllowedAtATime. Clone-type prefabs should still count every "Clone_" entry. The selectedEnemies toggle in the third path should still gate spawning. Target generation should still produce the configured number of targets at height 15 under the manager. A compile plus a quick playthrough of one campaign wave and one probability wave should be enough to confirm it.